The static factory on PointInformation is spelled GetPointInfortamtion. That misspelling is a public name, so it appears at every export call site, in the XML doc comment on the static ExportablePoint property, and in the tests. It is hard to search for and reads like a mistake to anyone using the API. I want the method renamed to the correctly spelled GetPointInformation everywhere it is referenced, and I want the point export behaviour left exactly as it is. This is a pure naming cleanup, and the code should still build and the tests should still pass.

Today the public static method GetPointInfortamtion(ExportablePoint) stores its argument in the static ExportablePoint property and returns a PointInformation. In this file the export code calls it several times per point. It calls it to get faces through GetFacesWithVertices, then again for SetCpiPointProperties and SetLayerInfo on a non-tree object, and again on a throwaway dummy CpiObject when building the tree container. The only problem is the spelling. Nothing is wrong with the logic. The doc comment on the static ExportablePoint property repeats the bad name, so that comment needs the fix as well.

I will rename the method outright rather than add a correctly spelled method and keep the old one as an obsolete forwarder. Keeping both would double the surface of a static that already carries shared mutable state. The method is public, so I have to find every caller. The test helper Export calls it twice, and other files probably call it too. I still need to search the whole solution, including any reflection or string references, before I consider this done.

I am deliberately leaving behaviour alone. There are repeated factory calls per point, a static property that holds the most recent point, and a null return for unhandled types that callers dereference without checking. All of these are out of scope for a rename, and mixing them in would hide the intent. For tests, the existing export tests already go through the renamed method. Having them compile and produce the same faces and properties is the check I need. No new assertions are required beyond confirming that the old name is gone from the codebase.